The house-drawing code carries a local flag, `_refreshFloorTexture`, meant to say whether the floor tile texture gets refreshed. It is set in two places but apparently never read, so it misleads readers and adds compiler warnings. It should go, with room and floor behaviour left exactly as it is.

In the room-building routine of DrawHouseImage, `_refreshFloorTexture` is declared true next to `_changeFloorSize`. In both branches that handle a product whose `proSort` equals `ProduceSortList.defaultDiZhuanID` it is set false. As far as I can tell, nothing ever reads it: no condition or call takes it as input. Before deleting it I still need to search the whole method to be sure no later branch checks it. If nothing reads it, the declaration and both assignments can go with no change in behaviour. The tile-size parsing of `FloorTex.TexSize` and the `newDizhuanID` comparison stay as they are.

The other option would be to make the flag actually control a texture refresh. That would change behaviour with nothing asking for it, so I'm only deleting the flag. The same kind of cleanup applies to unused locals elsewhere, such as `isDownFile`, `isTiJiaoXian` and `gaBox3D`. No new test is needed. A successful build with fewer unused-variable warnings, plus an unchanged floor-tile result in a room, is enough.